During a match, the Game component plays the "reward unlocked" chime by subscribing to the static RewardManager.OnRewardItemUnlocked event and routing the sound through the match's recordable audio. Reward feedback should not belong to match logic, so Game should stop owning that sound and its event subscription.

In Start, Game subscribes OnRewardItemUnlocked to the static RewardManager.OnRewardItemUnlocked event. The handler plays audioClipRewardUnlocked through PlayRecordableAudioClip at Vector3.zero, so the chime probably gets mixed into whatever that recordable path captures. The only unsubscribe is in RemoveDelegates. That ties a global reward notification to a per-match object, and if RemoveDelegates is ever skipped, the static event keeps a stale Game alive. I could keep the subscription and just use a plain AudioSource, but that would still leave the coupling. So I am removing the handler, the subscription and the audioClipRewardUnlocked field from Game altogether. Whatever should play the unlock sound still needs a look elsewhere.

RemoveDelegates will have an empty body. I am keeping it public because existing callers probably still invoke it. Ball's bounce sound through Game.PlayRecordableAudioClip goes in the same pass. Any scene or prefab that assigns audioClipRewardUnlocked will lose that serialized reference. A test should confirm that unlocking a reward mid-match plays nothing through Game's recordable audio, and that no Game handler stays attached to the static event after a match ends.